Registering an ADO.NET provider at run time does not reliably work. Our repository adds the provider row to the configuration section's table, but DbProviderFactories resolves factories from the table it loads and keeps itself. A provider we register this way may therefore not be found by DbProviderFactories.GetFactory. Registration should change the table that DbProviderFactories actually consults, so that a provider added in code resolves by its invariant name without any machine or application configuration entry. It should also stay consistent when several threads register providers at once.

Right now the constructor of DbProviderFactoryRepository calls ConfigurationManager.GetSection("system.data"), casts the result to a DataSet and keeps Tables[0]. Add goes through that table with Select(). It removes every row whose DbProviderFactoryDescription has the same Invariant, then appends a row holding Name, Description, Invariant and Type. The flaw is which table gets the edit. DbProviderFactories reads configuration on first use and keeps its own provider table, and lookups go against that table. Nothing guarantees it is the instance the configuration section handed to us.

I want to edit the table DbProviderFactories holds. Calling DbProviderFactories.GetFactoryClasses() first forces it to load. Then I read its private static _providerTable field by reflection and cast it to DataTable. This depends on a non-public field name. If the field is missing or named differently on some runtime, GetField returns null and the constructor fails with a NullReferenceException, not a clear error. That probably deserves a look. I also put the remove-then-add sequence under a lock on the table. Two concurrent Add calls for the same invariant should not interleave and leave duplicate or missing rows. The lock only orders callers of this class, though, not the framework's own readers. Once System.Configuration is no longer used, its using directive goes, and System.Data.Common and System.Reflection come in.

A test should register a provider under a fresh invariant and check that DbProviderFactories.GetFactory returns a factory of the registered type. Registering the same invariant twice should leave exactly one matching row in GetFactoryClasses(). Concurrent registrations of one invariant should end with a single row.